Many geoprocessing tools each repeat their own inline copy of the rule that combines a layer's definition query with the tool's query parameter. One tool also builds the combination in a slightly different way. The rule should be written once, so that every tool narrows the layer's query identically and stays consistent when the rule changes.

At this point the code saves the layer's WhereClause and the tool's query text, then builds a new QueryFilterClass whose WhereClause comes from a nested ternary. If the layer query is empty, it uses the tool query. If the tool query is empty, it uses the layer query. Otherwise it builds "(layer) AND (tool)". The same expression appears in several other tools, which use string.Format where this one uses interpolation. One place wraps only the layer side in parentheses and joins with a lowercase "and". Every copy can drift on its own, so I want one static helper on GpComonTool that all these call sites use.

In most places the behaviour stays the same. Both empty still yields the tool's value, which is empty or null, and so selects everything. The one place that differs changes slightly: its own clause now gets parentheses too, which is harmless. A test should pin down the empty and null cases on each side and the parenthesized AND form. Parentheses matter when either side contains OR.